The click-script helper that builds "click x y / frames 1" sequences is duplicated as a private method in both the bot tests and the menu tests. It should exist once, in a place every test class can reach, so that the copies cannot drift apart and new tests can script clicks without copying it again.

Right now BotTests and MenuTests each carry an identical private static Clicks(x, y, n). It repeats the string "click x y\nframes 1\n" n times with Enumerable.Repeat and string.Concat. Nothing differs between the two copies. The static Host class already holds the shared driving helpers: Run, More and Get<T>. So I'll put a single public Clicks there, next to Get, and delete both private copies. I prefer that to a new base class for the tests, because every call site already goes through Host.

In Host I'll write System.Linq.Enumerable out in full rather than count on a using directive being there. The body stays exactly the same, so the float formatting and the single frame after each click don't change. Every Clicks(...) call in both test classes has to become Host.Clicks(...). That includes the Play call in the kill-limit bot test and all the menu tests. No new test is needed. The current tests already pin the exact click counts: 4, 3, 7, 17, 20 and others. If the output shifted in any way, those counts would break.